The enemy AI's teleport-away and gizmo-drawing code uses vague placeholder names such as tempDist, tempCoord, tempIdx and temp. Readers can't easily tell that the routine finds the patrol point farthest from the player. Rename these locals to say what they hold. Behaviour must stay exactly the same.

TeleportAway walks the points list, measures each point's distance from player.transform.position, and keeps the one with the largest distance. It records that point's index, distance and coordinate. It then sets currentPoint to that index, moves transform.position there, resets navMeshAgent.speed to roamSpeed and calls MoveAI. The "temp" prefixes hide that this is a farthest-point search. OnDrawGizmosSelected's loop variable "temp" is just as uninformative. I'll rename them to farthestDistance, farthestPoint and farthestIndex, and the gizmo loop variable to point, which matches the loop in TeleportAway. I'm not restructuring anything, for example into a LINQ max-by or a helper method, because the aim is readability with no risk to behaviour.

The strict greater-than comparison stays as it is, so ties still go to the earliest point. An empty list still leaves index 0 and the zero vector. These are all local names, so nothing outside the method should need updating. Running the game and seeing the enemy land on the same points as before is enough of a check.